Several level editor behaviours are broken or missing. Typing a number into a slider's input box does nothing. Dragging a length handle moves the handle but leaves the element's distance unchanged. Selecting an element whose movement curve differs from the last one adds an undo entry nobody asked for. Saving a new user level does not update the raw XML view. Starting the game from the editor fails unless a level was picked beforehand, because no current level exists. Each of these should work, so editing, undoing, saving and play-testing behave as users expect.

Today `AbstractSliderSetterPanel.SetValue(string)` has an empty body. The input field beside each slider is wired to it, so typed text is simply dropped. I want typed input to act like a completed drag: parse the text, set the value, then call `FinishedDragging` so one undo entry is recorded. If the text is not a number, nothing should change. `float.TryParse` gives that guard for free. The panel also has to be marked initialized before the numeric `SetValue` runs, so that a typed value is not swallowed when no drag has happened first.

`LengthNode` clips the handle's local position and moves the transform, but it never writes back to the element. I will set `editableElement.Distance` from the clipped y, clamped between `MinDistance` and `MaxDistance`. I considered leaving the clamp to the element itself. But the handle's own clipping and the element's bounds are separate limits, so an explicit clamp here stops the distance from ever leaving the element's range.

The undo entry comes from `MovementTypeSetterPanel.GrabValues`. When a selected element's curve differs from the toggle that is currently on, setting `isOn` fires `onValueChanged`. That listener calls `SetValue`, and `SetValue` records an edit as if the user had clicked. I will clear `initialized` around that assignment and restore it afterwards. The toggle then reflects the element without the panel treating the change as user input. When the toggle is already on, Unity fires no event, so nothing else is needed there. In the test rig I also need a `ToggleGroup` on the two curve toggles. Without one, both could stay on and the grab would not behave like the real UI.

For the raw XML view, `UserLevelLoader` already gets the serialized text back from `XmlUtility.SaveXml`. I will pass that text to any `XmlAsRawText` in the scene, and skip this when there is none. For the current level, `GameInformation` leaves `CurrentLevelData` null until `SetLevel` is called. Play-testing from the editor without choosing a level therefore has nothing to start. I will default it to the first level of the current world when the world is resolved, and keep it null when there is no world. The doc comment has to change to match, and the assertion in `CoreStateTests` that expects null now expects that first level instead.

The tests should pin down each of these. In the selection test, I place a second element with the other curve, select it, then select the target. The undo count must show no extra entry, and the toggles must follow the target's curve. Typing "2.2" and then "two" should leave Speed at 2; that is probably the slider rounding to its step, and I will confirm the slider's settings. Undoing once should bring Speed back to 5 before the earlier edits unwind. One more undo after those should remove the placement, so the node's target becomes inactive. The length-drag test should assert the element's Distance, not just the handle position.

The raw-text check leaves the piece-serialization test. The user-level test creates `XmlAsRawText` before `CreateUserLevel` and expects the saved StaticBar piece in its field. The initializer test drops the explicit `SetLevel(1, 1)` and calls `game.startGame()` directly. That shows the default level is enough to go from editing to playing and back.